The racing test suite repeats the same small helpers in several test classes. The options tests, season tests and race tests each define their own copies for reading a profile save file, writing one, or reading a label's text. These copies can drift apart and must be written again for each new test class. One shared version on the test runner should serve every test instead.

Right now OptionsTests has private static Load<T> and Save<T>. They deserialize or serialize with XmlSerializer under CRacingRunner.SaveFolder, and Save creates the folder first. SeasonTests has the same Load<T> plus a Label helper that casts the child window to CLabel and calls GetText. RaceTests has another identical Label. The bodies match word for word, which shows they were copied. Since CRacingRunner already holds shared static helpers like Field, Race and IsOpen, and it owns SaveFolder, I'll move Load, Save and Label there as public statics. I'll also add a using for System.Xml.Serialization on that file.

I considered a separate static helper class or a common test base class. But the tests already call CRacingRunner.Field and CRacingRunner.IsOpen, so keeping the new helpers there fits the existing style and adds no inheritance. Inside the runner, Load and Save can use SaveFolder without the class prefix. Each test call site needs to become CRacingRunner.Load, Save or Label: the preferences read-back and the trophies and scores seeding in OptionsTests, the championship and score reads in SeasonTests, the HUD labels in RaceTests, and the results labels in both. Behaviour should not change, so the existing tests are the check. They should compile and pass as before, especially the Save-then-ToMainMenu order in the trophies test. The leftover usings for XmlSerializer and FileStream in the test files are probably now unused and worth a look.